The FillPostalAddress helper has a misspelled parameter, postalAssdess, which makes the address-filling code awkward to read and search. Related code elsewhere has similar typos in parameter names. The parameter should be spelled correctly, and the method's behaviour should not change.

FillPostalAddress takes an IPostalAddress named postalAssdess. It always sets Ctry, PstCd and TwnNm. When useBldgNb is true and AddressHelper.GetStreetNameAndNumber manages to split the street, it sets StrtNm and BldgNb from the two parts. In every other case the whole street text goes into StrtNm. The typo is only in the name. It is confusing when reading the method next to its doc comment, and it breaks searches for "postalAddress". I am renaming it to postalAddress and changing every use inside the body. Everything else stays as it is: the signature order, the types and the branching.

The method is private static, so the rename can only affect callers inside this class. It is positional unless someone calls it with named arguments, which is worth a quick grep. I am fixing the same kind of typos in the SharePoint proxy overrides: genrealSettings becomes generalSettings and mewFileProxySettings becomes newFileProxySettings. No new test is needed. The existing address tests should pass as they are, covering both the split and the unsplit street cases.